Installing a magic-scan interrupt handler with a delegate that the caller does not keep referenced can crash. Once the garbage collector reclaims the delegate, the next interrupt calls into freed memory. The library should keep the handler alive itself, so callers do not need to remember GC.KeepAlive or hold a field.

Right now InstallMagicScanISR passes the IsrFunction delegate straight to pac_i8014W_InstallMagicScanISR and holds no reference to it. The comment there makes the caller responsible for keeping it alive until UnInstallMagicScanISR returns. Passing a lambda inline is natural, and it leaves only a native function pointer behind, which the collector cannot see. I'll hold the delegate in a static Dictionary<short, IsrFunction> keyed by slot and store it before the native install. A new install on the same slot replaces the old delegate, since that handler is no longer wired up. Clearing the entry in UnInstallMagicScanISR is a possible extra step, and I still need to look at it.

The existing test keeps the delegate in a local and calls GC.KeepAlive on it after UnInstallMagicScanISR, which hides the bug. I'll pass the delegate inline instead, then call GC.Collect and GC.WaitForPendingFinalizers before StartMagicScan. After that, the test checks that at least two interrupts still arrive on slot 0.